The monster list's two passes skip any monster whose type lies above a cutoff, but they still compare against the old UNION_ATTACK name. The project now uses the shared gv.MonsterType names. The check needs to use those names and keep the same set of monsters visible.

Both loops walk _monsterData.SortMonsterList up to maxNum. They skip a monster when mon.Type is greater than MonsterType.UNION_ATTACK. Other screens are being moved to the gv.MonsterType members: None, Attack, PhysicalFitness, combo, chain, HpAddition and on through Ring, Material and Normal. Those screens rely on Attack being 1. That puts chain at 4, which matches the plain "Type > 4" filter on the evolution-base screen. So chain is probably the member that takes UNION_ATTACK's place. I should confirm that against the enum before relying on it.

I could cast to long and compare with 4, as that other screen does. A named member reads better, though, and it stays correct if someone reorders the enum. Both passes and the comment above the first one need the same update, or the two passes would disagree. With this cutoff, HpAddition, AtkAddition, HpAndAtkAddition, Ring, Material and Normal are excluded, and None through chain are listed. A test should feed in a list that mixes types on both sides of chain. It should check that exactly None through chain appear in each pass.